The dialogue player has several problems. When a dialogue is exited early, the hint images and highlighted objects of the entry being shown stay on screen. The debug start setting shows the entry after the one asked for. When that setting equals the number of entries, playback starts past the end of the list. An empty dialogue list is not stopped cleanly. Each entry also makes a new mask material, and the old copies pile up. Dialogues should clean up after themselves, start at the requested entry, and stop holding on to materials they no longer use.

Init accepts any initialDialogue from 1 up to and including dialogues.Count and stores it directly in currentIndex. Routine then increments currentIndex before it shows anything. A start value of n therefore shows entry n + 1, and a value equal to Count points one past the end of the list. I want a start value n to show entry n. So Init should store n - 1 and accept only values below Count, and any other value should fall back to -1, which starts from the beginning. The comment in Routine needs to say this too.

At the top of Routine, an empty list calls StopCoroutine(routine). That call does not end the running body straight away, and routine is probably not yet assigned on the first pass. Execution most likely carries on to the increment and the index into an empty list. Returning with yield break ends it cleanly.

Exit calls StopAllCoroutines, so the part of Routine that would normally hide the entry's images and objects never runs. The routine already builds these in local lists, temp1 and temp2. I will keep those lists in fields, shownImages and shownObjects, and assign a fresh list to them each time an entry starts. Exit can then deactivate whatever the current entry has shown. I initialise the fields to empty lists so that Exit before the first entry does nothing. I keep the local aliases so the rest of Routine stays as it is.

For the mask, every image slot instantiates a new copy of whatever material the mask Image currently holds. Earlier copies are never destroyed. Before swapping, I will keep a reference to the old material and destroy it only if its name starts with "(instance)". Routine itself gives every copy that prefix, so the shared asset is kept. This depends on no shared material using that prefix.

TutorialController needs the same visibility tracking in Exit and ExitAntecipated, and the same material handling. The material copy made in MoveTexture and the texture copies made in the painters also need to be freed.

A test should check four things. Exiting mid-entry leaves no hint image or object active. A start value of n shows entry n first, and a value equal to Count starts at entry 0. An empty list finishes without an exception. Stepping through many entries does not increase the number of mask materials.